Each bot that the robot manager creates is logged in twice: one login item is set up directly and another is started for the same account. Each bot account should get exactly one login item, so server load and the bot count stay accurate.

In CreateRobot, each new account gets a model with a numeric account, a sequential name and the fixed password, and is added to accountDic. The count then goes up. Next, a RobotLoginItem is built and set up with the model, IP and PORT, and right after that StartRobotItem(model) is started as a coroutine on MainEntry. That coroutine probably builds its own login item for the model, which I still need to confirm. The locally built item is never stored, so it does nothing but open a second login for the same account.

I'll delete the direct construction and keep the coroutine. It probably exists to defer or pace the startup, and it is also the path that already takes only the model. I'll fix the header comment to say a single login item. A test should create one robot and check that exactly one login item, and so one set of connections, exists for that account.